When a symbol is downloaded into an overlay chart through the overlay download manager, its records do not become the overlay's data aligned with the main chart. The overlaid symbol should show its records for the range on the main chart's bar dates, with percent-change scaling ready, so it can be compared directly.

Right now the download path only makes sure the active chart's data slot at DataIndex has a Database object, creating an empty one if it is Nothing, and then goes on to graph setup. For an overlay chart, meaning ActiveChart is not MainChart.ActiveChart, nothing loads the downloaded records into that slot against the main chart's dates. So the overlay has nothing lined up with the main bars, and no percent-change series to plot.

My fix is to call OpenDatabase on the overlay's Database, passing ActiveChart.ProxyString, a comma delimiter, and MainChart.ActiveChart.Data(0) as the date reference. I then call CalculateScalePChg twice, once with (True, False) and once with (False, True), which probably builds the two percent-change copies the scaling needs. I guard on ProxyString not being empty so a chart with no downloaded text is skipped. I also guard on ActiveChart not being the main chart, so a download into the main chart keeps its own path. A test should check that the overlay's dates match the main chart's Data(0) bars and that its percent-change values are filled in.